The tray behaviour in taskbar mode has no automated coverage. Hovering over the tray icon should show the information window with the overall active-alert count and the primary location's name, alert count and most significant alert. Opening the context menu should hide that window. The menu's Auto Update item should toggle updating, with its caption and the disabled icon following along. Update Now should start a manual update. Settings, About and Full Mode should bring the main window back on the matching screen. A regression test is wanted so this user-facing path cannot break unnoticed.

The notification test class already drives frmMain through reflection helpers (Call, Get, EndLoad) and builds tornado-warning locations with TornadoLocation. As far as I can tell, no test exercises the tray itself: the mouse-move handler on oTaskbarIcon, the context-menu popup, and the cmenuMain_*_Click handlers. I want one fact-style test that walks the tray path from hover to restoring full mode. Adding a test for this should be enough, with no change to production code, because the behaviour is expected to work already and is only unguarded.

The setup has to make the information window meaningful. I turn on visual notifications and the information window, and turn off the notification window and auto-switch to the most significant alert. I set the primary-location summary to 1 and seed exactly one US location, "Moore, OK", carrying a tornado warning. I call UPDATER.Get_MostSignificantAlertLevel and Get_ActiveAlertsCount first so the counts are current. Then I force the handle, refresh the locations tree, switch StartupMode to Taskbar, show and load the form, and run Main_PostUpdateTasks, which is probably what populates the window.

TaskbarInfoWindow keeps its instance in a private static field, m_oTaskbarInfoWindow. I read it through a lambda each time, because it may be recreated. After a synthetic MouseMove I expect it to be visible. The total-count label only gets a StartsWith check against USER.Application_ActiveAlerts_Count, because overview alerts left behind by other tests can change the wording that follows. The location labels can be pinned exactly: "Moore, OK USA", "1 active alert" and "Tornado Warning". Calling oContextMenu_PopUp must then hide the window.

Auto Update needs care because the starting state is unknown. I toggle it twice and check that it returns to where it began. If it began off, I toggle once more so I know it is on. In the on state I check the "Turn Auto Update OFF" caption and that the icon is not the disabled one. Toggling once more must give Off, the "ON" caption, and Same on oTaskbarIcon_Status_Disabled. I restore the original state at the end. StartStopUpdate must put UPDATER into Updating with ManualUpdate set. I then reset both by hand and stop the private Timer_UpdateTakingTooLongCheck so it doesn't fire into later tests.

For Settings, About and FullMode I check that m_bIsTaskbarMode goes false, the form becomes visible, and m_iCurrentPosition_Main names the expected screen. Full Mode lands on About here, probably because About was the last screen shown. After each item I call Main_SwitchApplicationMode to return to the tray and assert that the form is hidden, so the next iteration starts from taskbar mode.

Cleanup matters because this state is shared and static. The inner finally runs EndLoad on the form. The outer finally hides TaskbarInfoWindow, clears the US locations, and restores StartupMode and the summary setting. It also empties Program.g_sTaskbarNotifyWindow_Alerts_Displayed so that no displayed-alert bookkeeping leaks into other notification tests.